Several UI dialogs, including the forge dialog, carry casts that change nothing, such as an int cast on a value that is probably already an int, or a float cast on both sides of a division. They should be removed so the code reads more plainly, with identical behaviour.

In the forge dialog, the SQUADRONTYPE branch compares `(int)eForge` against `(int)ForgeType.Weapon`. `eForge` is probably already an int, so its cast does nothing. I still need to confirm its declared type before dropping the cast. The timer update casts both `leftTime` and `_totalTime` to float before dividing. Only one float operand is needed to get floating-point division, so I keep the cast on `_totalTime` and drop the one on `leftTime`. If I dropped both, integer division would return, and the slider would sit at 1 or 0 instead of filling smoothly. That and the cast on `ForgeType.Weapon` are the only casts here that actually matter.

The same pattern appears in the barrack, shipyard, missile factory and guild rally timers, so I clean those up the same way. Edge cases should behave exactly as before. A zero `_totalTime` needs a look in this file. A negative `leftTime` still pushes the value above 1. A test should pin down that 600 total and 150 left still gives 0.75, and that the Weapon check still returns early for other forge types.